The staff master list printout (担当者マスター一覧) looks wrong in the preview. Under Mono the F5 preview ignores landscape and shows the page upright, the layout comes out at the wrong scale, and the preview window opens maximized and is awkward to use. Columns are also sized by data type alone, so some text overlaps and some columns waste space. The preview should show a properly scaled landscape A4 page in a sensibly sized window. Column widths should fit their contents and stay the same on every page. Real printing and PDF output must keep working.

Today OnLoad sets Landscape to True on the document's default page settings. For the preview case it assigns the document and maximizes the form. For direct printing it calls Print and closes. In PrintPage every page switches the Graphics to GraphicsUnit.Point and passes two lambdas to fncPage_Layout. That function lays out a title, a page counter, a header row of captions from gudtItemNM and up to ROWS_PAGE data rows, all in points against PAGE_W and PAGE_MARGIN. Column edges are rebuilt on every page. Each String column gets four units of width and every other column gets one.

The preview is where things break. Under Mono the preview controller draws on the paper as if it were upright, whatever Landscape says, so a landscape layout gets clipped or squeezed onto a portrait sheet. Mono also handles a Point page unit wrongly on the preview surface. I would rather not fight either quirk. For the preview only, I give the document an explicit A4 paper that is already on its side, 1169 by 827 hundredths of an inch, and set Landscape to False so Mono has nothing to rotate. Then I leave the preview Graphics in its own default unit of 1/100 inch and scale every coordinate by 100/72 inside the two drawing lambdas. The layout code keeps thinking in points. The printer path keeps the Point page unit and a factor of 1, so real printing and PDF output behave as they do now. I branch on PrintController.IsPreview rather than on gintPrintType, because the preview test sets a PreviewPrintController itself and prints the document directly.

I also stop maximizing the preview window. A fixed client size of 1000 by 720, centred on the screen, gives the page room without taking over the desktop.

For the columns, the four-to-one rule guesses badly. A short code stored as a string gets far too much room, and a long name can run into the next column. I will share the usable width among the columns in proportion to the longest thing each one must show: its caption, where gudtItemNM has one, or any of its values. I measure these in Shift-JIS bytes, so a full-width character counts about double a half-width one, which roughly matches how wide it prints. I add two spaces to each value as a gap. The edges go into a field, msngX, computed in psbColumn_X. I compute it only when page 1 is laid out, so every page of a run uses the same columns. BeginPrint resets mintPage, so each run starts from page 1 and gets fresh widths. There are some edge cases. An empty table would make the byte total zero, so I divide by Math.Max(1, sum). Columns past the end of gudtItemNM still get a width from their values alone. I should also check that the shift_jis encoding resolves in the runtime this ships on.

The layout function then just reads msngX for captions and cells, and the local column array and intCols go away.

Tests should pin down three things. The preview built with a PreviewPrintController must produce two pages for the 46 listed rows, and closing it must return to the list. F6 on the default printer and F7 to a PDF must each give two pages that contain the title, "1 / 2", captions such as コード and 給与, values such as 山田太郎 and 250000, and テスト1040 on the second page. That last check means the scaling and column changes cost no text on the printed path.